Restoring data from the backup folder fails or reads the wrong data when a backup file's name differs from the full name of the type it maps to. Every backup file that maps to a known type should be read from the file that was actually found.

The restore loop lists the "*.txt" files in the backup folder and maps each one through TypeOfFile, dropping the ones that map to null. After that it only keeps the type. It then rebuilds the path as type.FullName plus ".txt" and reads that file. This works only when the file name matches FullName exactly. If TypeOfFile resolves a type from a name in another form, such as a short name, a different case, or an older naming scheme, the rebuilt path points to a missing file or a different one. Two files that resolve to the same type would also both read the same rebuilt file. The fix is to keep the enumerated path alongside its type.

A plain foreach over the files does this more clearly than projecting into a tuple. For each file I call TypeOfFile, skip it if the result is null, and pass the file itself to File.ReadAllText. The splitting on LimiterOf(type) and the skipping of whitespace-only parts stay as they are. A test should restore from a backup file whose name TypeOfFile accepts but which is not FullName.txt, and check that its items are loaded. Whether TypeOfFile really accepts such names still needs a look.